The reminder model in Reminders.PCL exposes Alerts, RepeatRules, Due, CompletedDate, Priority and DisplayOrder as write-only properties. Values can be assigned but never read back. The platform reminder repositories and the task edit page need to read these fields to show, edit and save a reminder's due time, completion date, priority, order, alerts and repeat rules. They should become readable without changing how they are set.

Each of these six properties today has only a setter marked with MethodImpl NoInlining, which stores the value in a private backing field such as _alerts or _due. Nothing outside the class can read them back. The iOS repository now builds these models from EKReminder data, filling Due, CompletedDate, Priority, Alerts and RepeatRules. The edit page model is also gaining getters for its own fields. Consumers that want to display or map those values therefore have nothing to read. The class's own summary describes an overdue check that depends on a due time existing. It probably uses the backing fields directly, so it should not be affected.

The smallest fix is to add a plain getter returning the existing backing field to each property and leave the setter and its attribute untouched. I could convert them to auto-properties, but other members probably use the fields directly, and matching the existing setter style keeps the change contained. Due stays nullable, so "no due date" still reads back as null. CompletedDate will read back as whatever was assigned, and the iOS mapping uses DateTime.MinValue when there is none. A test should set each property and assert that the getter returns the same value, including a null Due and a collection reference for Alerts and RepeatRules. Serializers or bindings that now see readable properties still need a look.